Two data-layer calls do not behave as callers expect. Clearing a data view's filters by passing no filters string does not work as intended. Adding a data source ignores the caller's request to synchronize it, so every new data source is saved as not synchronized. Both calls should honour what the caller passes: null filters should clear the stored filters, and the synchronize choice should reach the database.

In the filters method, the else branch adds @DataViewFilters with a plain C# null. With AddWithValue, a parameter whose value is null is treated by ADO.NET as unset and is not sent at all. The stored procedure SetDataViewFilters then probably fails for a missing parameter, or falls back to a default, instead of storing NULL. Passing DBNull.Value sends an explicit SQL NULL, which is what "clear the filters" needs. I keep the two branches as they are and change only the value in the else branch. It could be folded into one line with a null-coalescing expression, but that change is not needed. I also update the comment so it states that the branch clears the filters.

In the add-data-source method, @Synchronize is hard-coded to false even though bSyncDataSource is available. I pass bSyncDataSource directly. Any callers that pass true and have been relying on it being ignored should still get a look. Tests should confirm that a null filters value clears the stored filters instead of raising an error, and that a data source added with synchronize set to true is saved with that flag while the returned DataSourceID is still non-zero.